The delete-account confirmation dialog in the settings navigation fragment is wired to handlers named HandleEventHandler and HandleEventHandler1. These names don't say which button they serve, so it is easy to mix up confirm and cancel when reading or changing the code. The handlers should get descriptive names, and the dialog should behave exactly as it does now.

The dialog builder sets the positive button to HandleEventHandler1 and the negative button to HandleEventHandler. HandleEventHandler1 is the one that calls Vm.DeleteAccount and Vm.DeleteFitTimeAndDate, then navigates away. HandleEventHandler only dismisses the alert. Because the names are generic and differ only by a trailing digit, the destructive handler is not obvious. That is risky for a method that deletes an account. I'm renaming them to ConfirmDeleteAccount_Click and CancelDeleteAccount_Click. The "_Click" suffix follows the usual event-handler naming style, and the name states the intent at the SetPositiveButton and SetNegativeButton call sites.

This is purely a rename, so the bodies, the XML doc comment on the confirm handler, and the button wiring stay as they are. Both methods are private. Still, I should search the project for any other references to the old names, perhaps in another dialog path, so the build doesn't break. No behavioural test is needed. If there is any UI test, it should still show that the positive button deletes the account and the negative button only dismisses.